The main window leaks forms. The dialogs it opens from the menus never get released after the user closes them. This covers map manager, new map, adjust grid, place icon, icon say, place effect, add light, the grid-settings picture and the sound window's add-sound button. The same goes for the New Map dialog the map manager opens. On exit, only the info box among the long-lived forms is released. Every one-off dialog should be disposed once it is done, and every kept form when the main window closes. This keeps handles and memory from piling up over a long session.

The teardown in boi() empties the sheet list and releases the player list, the infoBoxDlg and components. It never touches settingsDlg, soundDlg, editMacroDlg or combatDlg, although frmMain keeps them for the whole session. Those four are made together in frmMain_Load, so one null check on settingsDlg is enough to dispose all of them. That covers the case where the window closes before load has run. The one-off dialogs are probably opened with ShowDialog. In WinForms, closing a modal form only hides it, so each one stays alive until the finalizer gets to it. The fix is for each caller to dispose its dialog once ShowDialog returns. The calling code still needs a look at every menu handler, at picGridSettings_Click, at btnAddSound in the sound form, and at btnNewMap inside frmMapManager.

I prefer disposing at the call site to having each dialog dispose itself on close. Callers often read fields back after ShowDialog returns, and self-disposal would break that.

The test should load a campaign with a blank map so the map-related menus are enabled. It runs each entry through the existing Dialogs helper, passing a callback that closes every shown form, and has the map manager click its New Map button before closing. It also opens the sound window and clicks add-sound. It should record every shown form, assert there are exactly 10, and check that each reports IsDisposed. After that, it holds references to the five kept forms, clicks mnuExit, and asserts each of them is disposed too.